The single-type job finish page can crash or fail silently when the server misbehaves. When it opens, it loads item counts and scan counts for the selected job. When the driver submits, it checks the saved signature and posts a final tracking record. If either server call throws, nothing is shown to the driver. That includes the case where the session has been killed. Failures in these two places should be handled the way the app's other server calls are: show an alert, and send the driver back to login when the session was killed, so the driver is never left on a broken screen.

When the page opens, it resets App._ConsignmentItems and sets the labels. It then takes one of two paths. For a "D" leg, or a "P" leg with JobsCount of at least 2, it sums item counts across GroupJobs and filters App._getJobs.items by Convert.ToInt32 of each ConsignmentId. It then awaits GetItemScanCount once per index up to JobsCount. Otherwise it reads only GroupJobs[0]: it awaits one scan count, filters the consignment items, and fills entry2. Neither path has any exception handling. A server error, a session that has ended, a non-numeric ConsignmentId, or a GroupJobs list shorter than JobsCount all throw straight out of the async method. The submit handler has the same gap. After the early return that sits before it, it awaits GetSignature and builds a Jobtrackings for GroupJobs[0]. It then awaits AddJobtrackings, again with nothing around it.

The handling I want already exists as a pattern. If the exception message is "Session was killed", show an "Error" alert saying so, push a new LoginPage and return. Otherwise show "Something went wrong with the server. Please try again later". The multi-type finish page and the futile page need the same treatment in their count loading and submit paths, so I am applying the same handling across all three. That way drivers see the same behaviour wherever they finish a job.

I considered catching once inside the API wrappers, or relying on a global unhandled-exception hook. Neither fits well. The reaction needs the page: DisplayAlert and Navigation are page members. The existing convention is also to catch at the call site, so I am wrapping each whole block locally. I wrap the entire if/else on load, not the individual awaits, because the label and entry updates depend on the awaited values. On submit, the try covers everything from the signature fetch through AddJobtrackings. The "Signature is required" return stays inside it unchanged, and the check that returns before the signature fetch stays outside. On this page the try runs to the end of both methods, so the generic branch needs no explicit return. The multi-type page is different: code after its loop uses the totals, so it needs a return after the generic alert.

The try block will also catch errors that are not server errors, such as a FormatException from Convert.ToInt32 or an out-of-range index on GroupJobs. Those will show the generic server message. The load can also fail partway through. In the grouped branch, countName2 may already be set and App._itemsCompletCount partly accumulated when the exception hits, and entry2 is then not updated. After a failed submit, nothing is posted past the point of failure. I am not changing the counting or indexing logic itself.

I match on the exact message text "Session was killed". That only works if whatever throws for an ended session uses that text. I believe the other pages rely on the same thing, but the API layer needs a look to confirm it.

The UI tests should drive these paths. That means tapping FINISH on both a single job and a grouped job, and tapping SUBMIT after typing a first name on each. The futile submit should be covered too, for the shared block on the futile page. What the tests should pin down is that when a server call fails, the app shows the alert, or returns to login for a killed session, and does not crash.